In the paged listing method for NF model 55/65 billing entries (NFModelo5565_Cobranca), the StringBuilder that assembles the SQL query is called `varname1`. The name says nothing about what the variable holds, which makes the count/select/order-by assembly harder to follow when reviewing or changing the query. I want the variable to have a clear, descriptive name, so readers can see at a glance that it builds the command text. The generated SQL, the parameters and the returned results must stay exactly as they are. This is purely a readability cleanup.

Right now the method builds its query in a StringBuilder named `varname1`. When `datatable.recordsTotal` is 0, it first declares `@QuantidadeTotal` from a COUNT_BIG over `condicoesConsulta`. Then it appends the SELECT with `COUNT_BIG(1) OVER()` and the columns, appends `condicoesConsulta` again, and ends with an ORDER BY plus OFFSET/FETCH. The ORDER BY uses the requested column and direction if `datatable.order` has entries, and `ORDER BY 1 DESC` if it does not. The finished text goes into `_cn.ComandoSQL.CommandText`. The name `varname1` is unclear and tells a reader nothing, which is the whole problem here.

I'll rename it to `sql`. That name fits because the builder holds nothing but SQL text that becomes the command. `query` or `sb` would also work, but `sql` is short and plainly describes the content. I'm not restructuring the builder calls or merging the appends in this pass. Doing so would mix a behavioral risk into what should be a zero-risk rename.

The edge to watch is completeness. Every use of the builder has to be renamed, or the file won't compile. The uses are:
- the two AppendLine calls in the `recordsTotal == 0` branch
- the interpolated SELECT
- the `condicoesConsulta` append
- both ORDER BY branches
- the final ToString assignment to CommandText

I should also check that no other local, field or parameter in the method is already called `sql`. A clash there would shadow it or fail to compile. The variable is local, so nothing outside the method references it.

No behavior changes, so there's nothing new to test. The existing listing behavior should still produce an identical query in two cases: when `recordsTotal` is 0 and when it is nonzero, each with and without an explicit order. A quick comparison of `CommandText` before and after the rename, if such a test exists or can be added cheaply, would confirm it. Otherwise a successful build plus a smoke run of the listing page is enough.